The season-2 star and first-place crown totals in the season window grow each time the count runs on the same window instance. Recounting should always give the true totals for the completed levels. Otherwise players see inflated numbers after the window refreshes.

The counting loop walks from FIRST_LEVEL_INDEX_SEASON_2 up to m_levelCountComplit. For each record whose season is SECOND_SEASON_INDEX or 0, it adds GetStarsCount() into m_starCount. When GetPlace() equals FIRST_PLACE_INDEX, it also adds to m_firstPlaceCrowns. Nothing sets these fields back before the loop, so they accumulate. The existing comment already admits that a second call on the same instance doubles them. The fix is to zero both fields just before the loop. I'm keeping the fields rather than moving to local accumulators because other parts of the class probably read them directly, and that usage still needs a look.

Edge cases: if fewer levels are complete than the start index, the loop doesn't run, and the totals should now come out as 0 instead of keeping stale values. Season-0 records still count, unchanged. A test should run the count twice on one instance and check that both totals match a single run.